In the receipt-printing code, the loops that write the cash-total digits into the "xx" cells use a loop counter called paramString. The name suggests a string parameter, but it is really an integer index into strArrCon. Readers misread these loops, and other report files are having similar misleading names cleaned up. Give the counter a name that says what it is, and leave the XML output exactly as it is.

Both branches of the total-row output, the one that always writes the total and the one that writes it only on the last row when (i + 1) == iRowCount, use the same loop. The loop counts down from strArrCon.Length - 1 to 0. It stops early once strArrCon.Length - 1 - paramString reaches strCashMoney1.Length, so characters past the available cell names get no cell, as the comment says. Each step appends an element named by strCashMoney1 at the reversed position that wraps strArrCon[paramString]. The logic is fine. The only problem is that "paramString" reads like a string parameter, when it is an int loop index.

I'm renaming it to idx in both loops and touching nothing else. That matches the renames going on elsewhere, such as lngCommID becoming intCommID, blnIsDelete becoming intIsDelete, and intUseRepID becoming lngUseRepID, where the name is brought into line with the type. I considered pulling the repeated strArrCon.Length - 1 - idx into a local, or merging the two duplicate branches. Either would change the structure of a printing path that nothing here calls for, so I'm keeping this to a pure rename.

The rename has to cover every use inside each loop: the bounds check, the decrement, both tag-name indexes, and the strArrCon access. Missing one would either fail to compile or, worse, bind to some outer name. I should check that no other variable called idx is in scope in this method. A test should confirm that for a given strArrCon and decSumCashAmount, the generated Rowfafung XML is byte-identical before and after. That includes a value with more characters than strCashMoney1 has names, where the extra characters are dropped.